The offline activity-log tests need fixing and extending. When the phone is restarted on the same data folder with a user still logged in, the app opens on Premise Search, not Login, but the restart helper always waits for Login. There is also no test that activity logs the service does not accept stay on the phone instead of being dropped. The crash-report test can read the error log while the file exists but is still empty, so it is flaky. The connectivity test blocks on task results. Tests should wait for the right screen and cover the refused-upload case.

Right now `Phone.Start` and `Phone.Restart` always finish with "wait Login". That works for a fresh data folder. But the offline-log test logs in, then restarts on the same `DataDir`, and that user is probably still logged in. The app comes back on Premise Search, so waiting for Login is the wrong check. I'll let both helpers take the text to wait for, defaulting to "Login" so existing callers don't change. The offline-log test will then restart expecting "Premise Search". I'm also tightening its check on the line that reaches the server. It currently joins the first five tab-separated fields and compares them to the expected prefix. Checking that the line starts with those five fields plus a trailing tab says this more directly, and it now requires a tab after the `0\t0`, where the old check also accepted the end of the line.

The case that is missing is a failed upload. The existing test only proves that logs reach the server and that `App.Database.GetActivityLogs()` then drains to empty. Nothing checks that a failed send keeps the log. In the new test I log in, go offline, search for HIJAU so the "search premise offline : HIJAU" log is written locally, and then restart the server. I still need to check what `Server.Restart()` does to a phone session that is already logged in. Probably the upload is no longer answered, because the restarted app shows "Request Timed Out". After tapping Cancel, the database should hold exactly one activity log with that remark. Using `Single()` also fails the test if the log was duplicated.

In the crash-report test, the wait loop stops as soon as the error log exists. The app can create the file before it has written anything to it. `File.ReadAllText` then returns an empty string and the `StartsWith` check fails. The loop should also wait until the file has some length. It still gives up after 50 tries of 100 ms, and a real failure still shows up in the assertion.

The connectivity test calls `.Result` on `Connectivity.CheckServiceReachable()` and wraps the values in `Assert.True(... == false)`. Making the test method async and awaiting the call avoids blocking a thread on the task. It also lets me use `Assert.False`, which gives clearer failure messages. That means adding the tasks namespace import. Nothing else in these tests needs to change, since the other `Phone.Start()` callers keep the Login default.